Opening the profile editor can fail or change settings when a profile's beep sound value is unusual. A stored volume level that matches no slider position can make the dialog throw instead of opening. Showing a profile set to the Bellsong beep should also leave that setting unchanged.

When the dialog loads, the volume branch searches the `volumes` collection for the stored level and then assigns the resulting `index` to `trkBeepSound.Value` before checking `chkBeepSound`. If no entry matches, `index` probably ends up equal to `volumes.Count`. That is outside the slider's range, and the assignment throws. I will set the slider only when `index < volumes.Count` and otherwise leave it where it is. I prefer this to clamping because a made-up position would silently stand for a level the profile never had. The box is still checked either way.

In the `OA_BEEPSOUND_ON` branch, setting `chkBeepSound.Checked = true` probably fires the CheckedChanged handler. That handler reads a level from the slider and likely writes a volume value into `editProfileGeneral.beepSound`. So I write `OA_BEEPSOUND_ON` back right after checking the box. Tests should load an ON profile and confirm `beepSound` still reads ON. They should also load an unmatched volume and confirm the dialog opens without an exception.